Replays do not survive a change of decimal separator. A replay recorded on a device whose culture uses a comma, such as French, stores positions that a device using a point cannot read back correctly, and the other way round. Replays should be read back the same whatever culture the writing and reading devices use, so they can be shared and replayed anywhere.

Today the replay serializer writes each position as one "X;Y" string built with String.Format, which uses the current culture. The comment even says so: the decimal separator follows the device settings. On a fr-FR device 12.5 becomes "12,5". Deserialize splits on ';' and calls Single.Parse, again in the current culture. So a comma written by one device is either rejected or misread by a device that expects a point. The same mismatch happens when a point is written and a comma is expected. Rotations go through the JSON writer and reader as numbers, so they probably do not have this problem. In the replay, only the hand-built position strings need fixing.

I'll pass CultureInfo.InvariantCulture on both sides, to the String.Format call and to both Single.Parse calls, and update the comment to say the separator is always a point. I could instead change the format, for example by storing X and Y as separate JSON numbers. That would change the file layout, though, and existing replays use the "X;Y" strings. The invariant culture keeps the format and fixes the mismatch. A traffic car's Placement string built from Angles[0] has the same concatenation problem, so that gets InvariantCulture too. The test should write a replay under fr-FR and read it under the invariant culture, then do the reverse. It should check that the positions come back equal, and restore the original culture afterwards.